The story restart popup throws a null reference exception when it is opened without a story anthology assigned. The method that picks which group of objects to show reaches for the anthology's header and the account's saved progress straight away, before anything else runs. When no anthology is set, the popup breaks instead of falling through to its other display rules. Opening the popup with no anthology should skip the progress-based choices quietly, and the remaining logic should decide what to show. Behaviour when an anthology is present should stay exactly as it is now.

Right now the method fetches the save slot for `sha.header.index` through `Account.Current.GetOrAddStory` before doing any checks. It then runs five early-return checks. Each one compares `storyDates.ReadProgress(-1)` to a fixed value from 1 to 5 and to `sha.header.maxStories`, and on a match it shows the var3, var7, var11, var15 or var19 group. Every one of these reads `sha` directly. If `sha` is null, the very first statement throws, so none of the later logic ever runs. That later logic is the saveIndex-based groups the comment mentions, plus the free and maxStories 0 cases.

I want the smallest change that keeps those five checks as they are and still survives a missing `sha`. I will set `storyDates` to null when `sha` is null, and put `null != sha` first in each of the five conditions. Because `&&` short-circuits, neither `storyDates` nor `sha.header` gets read in that case, and each check simply fails and falls through. I could wrap all five blocks in a single `if`, or return early when `sha` is null. But an early return would skip the rest of the method, which probably still needs to run. The per-condition guard keeps the existing layout and order intact. With a non-null `sha`, the conditions behave exactly as before.

The code further down the method still needs a look. If it also dereferences `sha` or `storyDates`, the null case will just throw a bit later. A test should open the popup with `sha` null and check two things: no exception is thrown, and none of the var3 to var19 groups are turned on by the progress path. A second test should set progress k equal to maxStories for each k from 1 to 5 and check that the matching group (var 4k-1) still appears.